The Part 051 report test confirms that the state and district rows appear with the right figures, but not which grid they are rendered in. The state row should be checked to sit in the this-year analysis grid, before the second grid, so misplaced data gets caught.

Today the test posts btnDisplay with txtNoOfDays set to 30. It then checks the state and district rows for their 20, 8 and 12 values, allowing an optional ".00" on each. The Excel and text exports are checked only for the district name. The page is probably made of more than one grid, GridView1 and GridView2. A row that lands in the wrong grid would still pass, because the row matchers search the whole page.

I am adding one assertion to pin the position. In singleline mode ("(?s)"), it checks that id="GridView1" comes before the state row for this test's id, and that id="GridView2" comes after it. I am not parsing the HTML: a regex keeps the style of the asserts around it and needs nothing new. Only the state row is anchored. The district row is already tied to the same figures and probably lives in the same table. This assumes GridView2 is rendered after GridView1, which is worth a quick look at the page. Nothing else changes.